The post-validation class with the FieldName setting no longer builds against the current recognition library. Its configuration attribute and its reference to the field-name configuration form do not resolve. It should compile again, with the field-name setting still configured and shown as before, so the recognition tests can run.

The FieldName property carries ShowConfiguration with typeof(ConfigurationForms.FieldnameConfiguration) and Configurable(ConfigurationType.WithFieldname). The enum member the recognition side expects is probably now named Fieldname, so I switch the attribute to ConfigurationType.Fieldname. I don't reintroduce WithFieldname, because that would keep two names for one meaning. The bare name ConfigurationForms probably resolves to more than one thing through the current usings. I alias it to valreza.Recognition.ConfigurationForms so the typeof points at the right form, and I leave the attribute text and order untouched.

The valreza.AF.Common.Interfaces and valreza.AF.Common.Serializer imports look unused here, so I drop them, like the import cleanup in neighbouring files. Other users of WithFieldname still need a look. No test targets this attribute directly. Whether the solution builds, and whether the new recognition and learning tests run, is what will confirm it.